The player's copper skin is meant to oxidise step by step as hearts are lost, but a partial loss shows no visible change at all; it only jumps once damage is large. The turn should be gradual by hearts, and the test should prove it.

The fraction that drives the turn comes from Mathf.FloorToInt(hearts lost) divided by Mathf.Max(1, steps - 3). Both operands are ints, so the division truncates before Mathf.Clamp01 ever sees it. Below the divisor the result is always zero, and at or above it the result is at least one. Every intermediate step collapses to nothing, and the later Mathf.Pow(full, 1.8f) curve never gets a value between 0 and 1. The fix is to cast the divisor to float so the quotient is fractional. I keep the Max(1, …) guard, since it still matters at three hearts or fewer.

The current test hides this. It deals 60 damage in one hit, which is enough to reach the top even with truncation, and then only checks that a turn starts, is gradual, and ends. I'll rework it into two smaller hits of 15, which the test's comments count as two hearts of eight each. After the first hit the runner must still start and finish within the shorter wait, and skin pixel (0,0) must still match its bare colour, because that step sits below the figure's half-way turn. After the second hit the total is four hearts, and the pixel must now differ. That pins down that the turn follows partial heart loss.